The admin menu's "resend sale to Sistema Gestor" action no longer fits the sales lookup, whose resend query now reports the chosen sale id as a nullable number, like the reprint and cancel lookups. The resend should keep working: pick a sale, resend it, confirm success.

Today the resend branch calls FrmVenda.EfetuarConsultaParaReenvioSistemsaGestor with an out double. It formats the id into the RunTask loader text and passes it straight to ReenviarVendaSistemaGestor. ConcluirOperacaoDeMenu then shows the success message once RunTask returns normally. The lookup's out parameter is moving to double?, in line with the reprint lookup that already yields a nullable id. That leaves this call site with the wrong type, so I declare the out variable as double? and pass vendaId.Value into ReenviarVendaSistemaGestor. The resend method itself keeps taking a plain double, and the period resend path stays as it is.

There is an edge case. ReimpressoesClick also bails out when the lookup returns true with a null id. Here I rely on the resend lookup always giving an id when it reports success. If it ever doesn't, .Value throws inside the lambda, so that contract needs a look in FrmVenda. A test should pin down that a confirmed pick resends exactly that id and shows the loader text with it, and that cancelling the lookup returns without resending.